The second-hand rotator script pulls in a Boo runtime helper just to read the current second, and casts every value to float by hand. The code should be plain C# that is easier to read, while the hand points the same way as before.

Right now Update reads DateTime.Now.Second, passes it through RuntimeServices.UnboxInt32 and negates it inside a checked block. That helper is the only reason for the Boo.Lang.Runtime import in this script. Second is already an int, so the unboxing call does nothing useful and I can multiply it by -1 directly. The explicit (float) casts in both the Rotate vector and the Quaternion.Euler vector are also redundant, because C# widens int to float implicitly. The values stay small: the product of seconds and degreesPerSecond ranges from 0 to -354, so float holds them exactly and checked never trips.

Behaviour must stay the same. World mode still applies seconds as a per-frame increment, and local mode still sets an absolute angle, so 45 seconds still gives -270 degrees. The minute and hour rotators receive the same cleanup. PrefabSpawner still calls RuntimeServices.Coerce, so I should not assume the Boo dependency leaves the project entirely. A test should fix the local-mode angle for a few known seconds, including 0 and 59.